On purchase invoices, the tax card and the invoice totals disagree. The card computes tax on line amounts before the invoice discount, while the invoice's own tax is scaled by the discount. Tax amounts a user corrects on the card do not reliably end up on the invoice. TotalAmount also includes tax, unlike the rest of the purchasing screens. Invoices should keep tax separate from the total, compute it one way everywhere, and keep the user's tax edits. The supplier-amount check should compare against the amount with tax. Adding invoice lines should work the same way as adding order lines.

Today the invoice's tax is worked out in two places. CalcTotal adds up each line's extended cost times TaxRate / 100, scales the sum by (net − disc) / net when there is an invoice discount, rounds once, and stores TotalTax and a TotalAmount of net − disc + tax. The TaxCalc property feeds the hoTaxCalculator the raw ExtendedCost of every item and charge line, with no discount. The tax card therefore shows different figures from CalcTotal whenever a discount is set. Saving from the card goes through hoTaxEditor into ApplyTax(tax), which sets TotalTax and rebuilds TotalAmount with the tax folded in again. The next CalcTotal then overwrites both with its own figure, so an edited tax does not last.

I want one calculator to be the only source of tax. I'll factor out AllEntries and NetAmount (net from borOrderEntry.Extended, the same formula CalcTotal uses for ExtendedCost). A RefreshTax(net) will hand the calculator each line's extended amount multiplied by the discount factor and rounded to 2 places, so the card taxes discounted amounts. When net is 0 the factor is 1, which avoids dividing by zero. CalcTotal and the TaxCalc getter both call RefreshTax. CalcTotal then sets TotalTax from _taxCalc.Total and TotalAmount to net − Discount(net), with no tax. That matches the "without tax" meaning the order side uses. Rounding per line means TotalTax can differ by a cent from the old rounded-once figure. That is expected, and a test should fix the per-line result.

The calculator is created once and reused, so the card keeps talking to the same instance. Whether Calculate keeps manual amounts when it re-runs over the same tax IDs still needs a look in hoTaxCalculator. That behaviour is what makes edits survive a refresh. For saving, I'd rather not keep hoTaxEditor's path, which pushes a decimal back in and recomputes the total. A small borInvoiceTaxes with Save() calling ApplyTax() only copies _taxCalc.Total into TotalTax (0 if none) and leaves TotalAmount alone. I'm making _taxCalc internal, probably so other code in the assembly can reach the calculator without triggering a refresh. That is worth checking when I wire up the card.

Because TotalAmount no longer holds tax, the validation that compares SupplierInvAmt must use TotalAmount + TotalTax. Otherwise every taxed invoice raises W010. Anything else that reads the invoice's TotalAmount as a gross figure, such as reports, posting and grids, probably needs the same review.

Separately, the order lines' Init now takes a line number (0 for the next free one) instead of an entry type. It always derives EntryType from the table. I'll mirror that on invoice entries so both lists behave alike. The one caller that relied on the old argument is the add-from-receipts loop. It will call Init(0) and then copy r["EntryType"] onto the new row, so receipt-derived lines keep their original type. Other callers of the invoice Init that passed an entry type need checking, since a non-zero value now means a line number.

Tests should cover these cases: an invoice with a percent discount, where TaxCalc and TotalTax agree and each line's taxable amount is the discounted value; TotalAmount excluding tax; a supplier amount equal to total plus tax passing without confirmation; an edited tax amount, after Save, landing in TotalTax; an invoice with zero net not throwing; and receipt lines keeping their EntryType while getting sequential line numbers.